Each dispensing command struct in the Dispensing partial class currently has its own name for the method that runs it and its own name for the per-run positional offset. Point-like commands use AddToBuffer with PosOffset, a curve command uses AddToBuffer, and others use Run or Move. Point-like commands read PosOffset, while others read WorkOffset or PointOffset. This makes the command code hard to follow and to call in a uniform way. All commands should share one entry-point name and read the same current-offset member, and their coordinate results should not change.

This struct's AddToBuffer sets Dis.CurrIndex. It then builds OffsetNewPos from X and Y plus GetOffsetX/Y plus Dis.PosOffset. Z gets CamPos_Z added when the mode is below TableMode.PZ. It gets no CamPos_Z when the mode is at or above PZ and at or below XYAC. Above XYAC, Z stays at its default zero. The other command structs do the same kind of arithmetic, but each calls its method something else (AddToBuffer, Run, Move) and reads a differently named offset (PosOffset, WorkOffset, PointOffset). The problem is naming drift, not the math.

I am renaming the method to Execute on every command struct and pointing every offset read at one member, CurrOffset, on Dispensing. I keep readonly, unsafe and NoInlining on this one. The other option would be to leave the names and add aliases, but that keeps two names for one idea, so I rename instead. The mode comparisons and the order of the added terms must stay exactly as they are. The less-than PZ, less-than-or-equal XYAC split and the zero Z above XYAC should not change just because the names do. The Garretor.Repository.WindowCopyData using looks unused here, so I drop it.

Everything else has to be updated together: the call sites that dispatch commands by index, and the Dispensing members themselves. That means CurrOffset has to replace PosOffset, WorkOffset and PointOffset, and the curve's EndObj becomes LastSegment. A test should check that for a fixed point and offset, each mode range (below PZ, PZ through XYAC, above XYAC) gives the same target as before, and that CurrIndex is set to the index that was passed in.